The alarm storage class repeats the same small block in at least four methods: it takes the database lock and looks up a single AlarmItem by its id in a LiteDB collection. The copies are identical, so every method that touches one alarm carries this noise, and a future change to how alarms are fetched or locked would have to be made in each place separately. I want the single-alarm lookup to live in one place inside the storage class. Behaviour, locking and null handling must stay exactly the same.

Several methods in the storage class resolve an alarm the same way. They get the collection for the owner's CollectionName with BsonAutoId.ObjectId, declare an AlarmItem, enter lock (_databaseLock), and call collection.FindOne with a predicate matching existedAlarm.Id to the requested id. After that each caller checks for null and returns or continues. One of these sits inside a foreach over grouped ids, where the id comes from the loop variable and not a parameter. The lock wraps only the FindOne call. Everything the callers do afterwards happens outside it.

I'll pull the lookup into a private helper that takes the ILiteCollection<AlarmItem> and an ObjectId, takes _databaseLock, and returns the FindOne result from inside the lock. Each call site then becomes one line that declares var alarm. I'm passing the collection in instead of the owner name because the callers already build the collection from _owners, and the grouped-id loop gets it once per group and reuses it. Resolving it again for every id would add work and change the structure. Returning from inside the lock gives the same scope the old blocks had, so locking doesn't widen or narrow, and the null checks stay at the call sites unchanged. The predicate is an expression LiteDB translates. Capturing a method parameter instead of a local should translate the same way, but that is worth confirming.

Nothing outside the class needs to change, because the helper is private. I should look for any other FindOne-by-id under this lock elsewhere in the file and route it through the helper too. Tests can check that each affected operation still acts on an existing alarm and quietly does nothing for an unknown id, including a batch where some ids are missing and the loop moves on past them.